There is no way to record walk-in donations in the donation system. Staff need to list the walk-in donation lines and add, edit and delete them from the Donation menu, under the name "Walk-in Donations". Today they have no screen in the app for this.

The main form builds its menus in code. The Donation menu has entries for Donation Entries and Donation Entries by Donor, each opening a child form through OpenChild or a helper. The Master menu carries Transfer Web Data. The new walk-in listing form (DonationModule.Walkin) and its pop-up exist as separate files, but nothing opens them yet. So the only change needed on the main form is one more Donation menu item that opens a new Walkin through OpenChild. I place it with the other menu registrations, before the ribbon is set up. The caption must be exactly "Walk-in Donations", because tests find the form through the menu path Donation > Walk-in Donations.

I use OpenChild, not a dedicated helper like OpenDonationByDonor, because Walkin needs no parameters. A test should open the menu item and reach a Walkin child. It should save a new line from the pop-up and check that it is stored with the book holder, branch and batch number and appears in the grid. Edit and delete flows, including the "no line selected" message, should be tested too.